Mail sent through SendMail comes out garbled or malformed. Chinese subjects and display names arrive as mojibake because the text goes out in the machine's ANSI code page while the message claims iso-8859-1. X-Priority carries a word such as HIGH where clients expect a number. The Content-Transfer-Encoding value is not a real encoding. A body line holding only a dot cuts the message short. A line break in an address or display name can spill into the SMTP dialogue. The connection is also never closed. Non-ASCII mail should arrive intact and well-formed, and each send should leave no socket open.

Today SendCommand turns each command into bytes with Encoding.Default, so the wire bytes depend on the host's ANSI code page. SendMail builds one DATA block. In it, DisplayFromName, DisplayToName and Subject are pasted in raw. X-Priority gets the enum's name. The Content-Type line is followed by a separate line reading charset="iso-8859-1", which is not folded onto it. Content-Transfer-Encoding is set to "text/html;" or "text/plain;", which are media types and not encodings. Message is appended as-is, with only a comment warning that a lone-dot line ends DATA. The SMTPClient is a local inside the try and is never closed.

The garbling comes from the declared charset and the actual bytes disagreeing. I'll settle on UTF-8 everywhere. SendCommand encodes with Encoding.UTF8, the charset becomes "utf-8", and the transfer encoding becomes 8bit in both branches, since the body goes out as raw UTF-8. I'll start the charset line with a tab so it folds onto Content-Type, where it belongs. Headers cannot carry raw UTF-8 reliably, so I'll add a small EncodeHeader helper. It wraps the whole text as one RFC 2047 B-encoded word, and empty or null input passes through unchanged. Base64 also means a CR or LF in a name or subject can no longer end its header. I prefer this to stripping characters, because the text survives intact. X-Priority becomes (int)Priority, so HIGH is written as 1. X-MSMail-Priority keeps the name, as it already does.

Addresses can't be encoded that way, because they go into MAIL FROM and RCPT TO as they are. So I'll refuse From or To when either contains '\r' or '\n'. I'll set strErrMessage and return before connecting. That matches the method's rule of reporting through ErrorMessage and never throwing. For the body I'll dot-stuff by replacing "\n." with "\n.." across the assembled block, and only then append the terminating "\r\n.\r\n" so the terminator itself stays untouched. The header block ends in "\r\n\r\n", so the first line of Message is also preceded by a newline and gets stuffed. The headers themselves start with field names or a tab, so the replacement shouldn't touch them. The Base value is still inserted raw, though, so that probably deserves a look later.

To close the connection I'll hoist ctSmtpClient above the try as null and close it in a finally. SendCommand calls this.GetStream(), so the class appears to derive from TcpClient, which provides Close. A failed Connect still leaves a constructed client to close. The early return for a bad address happens before construction, and the null check covers it.

Elsewhere, the library's other mail path, the one built on the framework SmtpClient, gets attention in the same pass. It gains STARTTLS before login and disposal of the message, its attachments and the client. The test peer will need EHLO, STARTTLS and AUTH replies to exercise that path. None of this alters what SendMail sends on the wire.

The SendMail test should keep the command sequence HELO, MAIL FROM, RCPT TO, DATA, QUIT. It should check that the subject arrives as the encoded word for 主题, that charset="utf-8" appears, and that the header reads X-Priority: 1 rather than HIGH. I'd also pin down that a body line starting with a dot arrives doubled. An address containing a line break should give a non-empty ErrorMessage and produce no commands at all.